When the team levels up, the screen should list the weekly quests that the new level unlocks, one row per quest kind and difficulty. The weekly master data does not give the client each quest's kind, so these rows cannot be grouped correctly.

MenuUserInfoTeamLevelUp takes the entries of param.QuestWeeklyData whose UnlockLv lies in the range above prev_lv and up to current_lv. It turns each one into an xv<int,int> pair of a kind and the last digit of the Id, which is the difficulty, and removes duplicates. Only difficulty 2 and above gets a row. The kind part is the problem. CampaignWeeklyDataType reads only "id" and "unlockLv", and its Kind is the nested enum, so the code never gets a per-entry kind value from the master data.

I will give the record a field of that enum type, read from the "kind" key, and write it back in ToJSONObject so cached data keeps it on a round trip. The screen then casts that field to int for the pair. I could work the kind out from digits of the Id, the way the difficulty is, but the master data sends an explicit kind, so I will use that.

If "kind" is missing, the field probably falls back to 0, so that case is worth checking. A test should check that prev_lv is excluded and current_lv is included. It should also check that two kinds with the same difficulty give separate rows, and that serializing and parsing again keeps the kind.